The purchase-with-inventory-with-batch spreadsheet code, and several other spreadsheet forms (debit notes with inventory, GSTR1 sales), wrap every use of the spreadsheet's active grid in an explicit cast to SfCellGrid before reading RowCount, calling InvalidateCell or hooking edit events. The casts add nothing, make long lines harder to read, and are applied unevenly, since some members are already used on the grid directly. I want these forms to use the active grid directly and consistently. Row counting, cell refreshes and event wiring must behave exactly as they do today.

In this form, every place that needs the grid goes through `((SfCellGrid)purchaseWithInventoryWithBatchSpreadSheet.ActiveGrid)`. That covers reading `RowCount` to size loops and early returns, the `RowCount > 0` guard before the column data types are set, and each `InvalidateCell(row, column)` call that follows a write to `ActiveSheet.Range[...]`. Those calls appear in the supplier ledger comment handling, the qty × rate amount calculation, the GSTIN and place-of-supply fill, `RoundingCellValue`, and the round-off and total columns. The sales form already calls `salesSpreadSheet.ActiveGrid.PreviewKeyDown` without a cast, right beside the lines that do cast.

The declared type of `ActiveGrid` probably already derives from `SfCellGrid` or exposes `RowCount`, `InvalidateCell`, `ScrollRows` and the `CurrentCellBeginEdit`/`CurrentCellEndEdit` events. If so, the cast is an identity or upcast conversion: it changes nothing at compile time and only clutters the code. I'll let the compiler confirm this. If any of those members were missing from the declared type, the uncast calls would fail to build. So a clean build is the proof that the cast was redundant.

I'm dropping the cast at each site rather than caching the grid in a local or a typed helper property. A local variable would mean stale-reference questions if the active sheet changes partway through a method. A new property would add a name for something the control already provides. Calling `ActiveGrid` directly keeps every site reading the grid the same way it reads `ActiveSheet`. It also keeps this a purely textual cleanup with no change to evaluation order.

On edge cases, if `ActiveGrid` is null, the old code cast null to null and then threw `NullReferenceException` on member access. The new code throws the same exception at the same point, and the surrounding try blocks handle it as before. In the old code the explicit cast could in principle throw `InvalidCastException` if the runtime grid were not an `SfCellGrid`. A successful build shows the declared type already has these members, so that cast was probably never a real check. The loop bounds and conditions stay untouched, for example `totalRows <= 0` returning early and `RowCount > 0` gating `SetInvoiceDateColumnDataType`, `SetMfgDateColumnDataType` and the calls after them. So do the values written and the rounding with `MidpointRounding.AwayFromZero`.

The same pattern lives in the other forms that change alongside this one: the tax-ledger column insertion and entity population for this purchase form, the debit-notes-with-inventory amount, round-off and total calculations, and the sales form's event wiring and scroll-based row growth. They should all be cleaned up together so no form is left half-converted. Once no casts remain, the `using` that brings `SfCellGrid` into scope may no longer be needed in some files. That still needs a look per file, and I'll remove it only if nothing else references the type.

Since behaviour should not move, tests should pin down current outcomes rather than anything new. Editing qty or rate should still put the rounded product in the amount cell and refresh it on screen. An unknown supplier should still get the "Ledger does not exists in tally." comment, which clears when the supplier becomes valid. The GSTIN and place-of-supply cells should fill or clear as before. Round-off and total should update on qualifying edits. In the sales form, edit handlers should still fire exactly once. Scrolling near the end of the sheet should still append rows.